Configuration keys and their fallback values are written as string literals across the exam service: in startup, in the program entry point and in several controllers. The same key, such as DisableOneAttemptPerExamCheck, is typed in more than one place, so a typo can silently read a missing setting. Keep these names and defaults in one shared place, with no change to how settings resolve.

Startup reads the connection string under "DefaultConnection". It builds DefaultExamConfiguration from "CourseDirectoryPath" with the default "./../../courses", and from "EventStoreConsumerWaitMilliseconds" and "EventStoreProducerWaitMilliseconds", each defaulting to 10000. The controllers read "StrictHttps" and "DisableOneAttemptPerExamCheck" as booleans, so a misspelled key just yields false. The program entry point reads "URLS". Each of these points at the keys in appsettings, but nothing ties the copies together. I move the key names, and the defaults where they exist, into Consts and reference them everywhere. The "{proxy-mark}" placeholder that the print view replaces is not a setting, but it is the same kind of magic string, so it goes there too.

The values have to match the current literals exactly. That means the same key text, the same "./../../courses" path and 10000 for both wait times. Otherwise deployments that depend on defaults or on existing appsettings would change behaviour. I leave "CalvanexEdiPath" and "CalvanexAatPath" as they are for now. A test should check that each constant equals the old key and default, and that DefaultExamConfiguration still gets the same values when the settings are absent.